When the rate-me popup appears after a mission result is closed, its callback can end the objective more than once. Ending the mission should run exactly once, whether or not the rating popup is shown, so the end-of-mission flow is not triggered twice.

Right now, when the result window closes and RateMePopupWindow.ShouldShow() is true, I pass Singleton.Objective.End straight to RateMePopupWindow.Show as its callback and return. _isClosed is set, but nothing guards the callback. If the popup invokes it more than once, for example once from a button and again when it is dismissed, the objective ends twice. I still need to check how the popup fires its callback. Otherwise I call End directly.

I'll wrap the callback in a small method that checks and sets an _isEnded flag before calling Singleton.Objective.End(), and pass that to the popup instead. I'm not reusing _isClosed because it is already set before the popup opens, so it can't also record whether End has run. The direct path stays as it is, since it only runs once per close. A test should fire the popup callback twice and assert that End runs once.